The support-code screen in MapButtons no longer builds against the updated server client library. Its using directive and the connection and transaction status values it checks no longer match. Failed connections and rejected codes must still show the "code_failed" message.

Right now MapButtons imports ServerNamespace.Server as a namespace. It treats ConnectionStatus.TimeOut or ConnectionStatus.CurruptedData as a failure that shows both lines. It treats TransactionStatus.Invalid as a failure that shows "code_failed" and a blank second line. In the updated library, Server is probably a type that holds these enums, so a plain namespace import no longer resolves them. I switch to a static import, which keeps the short names ConnectionStatus and TransactionStatus working without qualifying every use. GameManager needs the same import change.

The status values also need a look. TimeOut appears to be gone, and the closest failure value is Fail. Fail may cover more than timeouts, which is acceptable here because any failure should report. Invalid becomes Rejected. CurruptedData keeps its spelling.

A test should pin down two cases. A failed connection shows "code_failed" plus connectionResult in red. A rejected transaction shows "code_failed" with a blank second line.